UsersRoleHistorySetConstraints.IsTheSameAs throws a NullReferenceException whenever it reaches an operator, role or user ID wrap that is unset on either object. That breaks comparisons of partially specified constraint sets. Unset wraps should compare cleanly: an unset wrap matches only another unset wrap.

Today IsTheSameAs reads KeyValue straight off OperatorIDWrap, RoleIDWrap and UserIDWrap on both this and the argument. The comparison therefore assumes all six wraps exist. Constraint sets that leave some keys unspecified probably have those wraps null, and then the method throws instead of answering. Switching each read to a null-conditional access fixes this and keeps the method as a single expression. A null wrap yields null, so two absent wraps compare equal. An absent wrap against a present one compares unequal, unless that present wrap's KeyValue is itself null, in which case they compare equal. I keep ItemCount out of the comparison and update the comment to state the absent-wrap rule. The sibling constraint classes get the same treatment.

A null argument still throws. Tests should cover all wraps set and equal, a single difference, both sides null for one key, and one side null against a set non-null value.